The route form's tests only cover the smaller inputs, such as rejecting letters typed into the first text box. Nothing checks the bigger features. Editing a route is untested: adding a station, moving it up or down, unchecking a stop, clearing and restoring the route. Saving a route to a file and opening it again is untested, and so is rejecting a file that is not a valid route. The button that widens and narrows the form is untested too. I want tests that cover these requirements, so that a regression in any of them shows up.

The test class already drives the form through reflection-style helpers. Roep calls a named handler with a sender and event args, and Klik probably does the same for button clicks. Items flattens a ComboBox's items into an array, and Route512 probably holds the expected station list of the default route that the fixture loads into F. The only tests so far check keyboard handling on TextBox1. I extend that pattern instead of inventing a second way to drive the form.

For route editing I follow a realistic sequence. I select the first checked-list entry, pick "Appingedam" in ComboBox10 and click Button1, then assert that it lands at index 1 of ComboBox1. I click Button9 and check that it appears at position 2 in CheckedListBox1, checked. I click Button8 and Button7, which probably move it back and then remove it, and check the route equals Route512 again. Unchecking "Assen" and firing CheckedListBox1_MouseUp should drop it from ComboBox1. I pass Nothing for sender and args there, which assumes the handler ignores them; I still need to confirm that. Button3 should empty the route and Button2 should restore it.

Saving and opening is harder, because the handlers call ShowDialog on the file dialogs and probably show message boxes. Those are modal and would block the test thread. Rewriting the form to inject dialogs would mean touching production code only for testability. So I add a private helper that starts a WinForms Timer before the click. The modal loop still pumps messages, so the timer ticks. On each tick it looks through Application.OpenForms for a visible window other than F that it has not seen yet. It presses that window's AcceptButton, or closes it if there is none, and records it. It stops after a given number of windows. Setting FileName beforehand means accepting the dialog picks the file I want. The helper returns the list of windows it handled, so a test can inspect their titles.

For the round trip I write to a GUID-named file under the temp path, so parallel or repeated runs never collide. I assert the exact lines written: "3", "263", "073", "747", "055", "621", "258", "282". Then I clear TextBox1, open the file with Button10, and expect ComboBox1 to equal Route512 and ComboBox11 to show "Intercity". Clearing the text box first makes sure loading really repopulates state and does not just leave it in place.

For the invalid file I write "3", "263", "Assen". The last entry is a name, not a code, so the form should refuse it. I expect two windows: the open dialog and an error box. I call Application.DoEvents after the click so the last tick can run. Then I assert that one handled window is titled "Fout!" and that the route still equals Route512. Rejecting the file must not half-load it.

The widen button, uitbreiden_Click, should toggle the width between 683 and 400, so I click it twice and check both values. One concern remains. If a dialog's title or button layout changes, the timer helper could close the wrong window or never stop. The 500 ms interval makes these tests slower, but keeps them deterministic enough.